The IPD discharge ledger drops entries. When two entries come out the same in every column (the same date, time, number, narration and amount), the ledger shows only one of them. Common cases are two deposits or two cash receipts of the same amount taken at the same billtime. The patient statement then shows less credit than was really received, and the balance is wrong. Every bill, deposit, refund and receipt line should appear, even when two of them look identical.

The ledger query builds one result from four selects: grouped bill rows, DEPOSIT rows, REFUND rows and RECEIPT rows. Each select returns bs_date, ddate, inv_no, a narration, debit, credit and billtime. The selects are joined with plain UNION, which removes duplicate rows across the whole result. So if two deposits share ddate, inv_no, amount and billtime, they collapse into one row and one credit disappears. A comment above the first UNION even notes this loss of an amount. The fix is to use UNION ALL at all three joins. Duplicate removal is never what we want here, because each source row is its own money movement.

I considered adding a distinguishing column, such as a row id, so that UNION would keep the rows apart. That would change the selected columns for every consumer and still leave a dedupe step that makes no sense for a ledger. The bill branch is already grouped to one row per invoice, so UNION ALL does not bring back join duplicates from invoicediscount. The ORDER BY still applies to the whole union, using the column names from the first select, so it needs no change. I'll update the comment too. A test should insert two identical deposits for one ipdno and check that both rows come back and that the total credit counts both.